The two background upload launchers in the ObviTix upload code pass their parameters to a thread as an object array held in a local named `obj`. The thread entry methods then unpack it under the same name. That name says nothing about what the array holds, and the comments next to it point out that its index order is a contract between the two sides. The array should have a name that says it carries the thread's arguments, so readers can see the pairing at a glance. Behaviour must stay exactly the same.

There are two launch-and-unpack pairs. The login upload launcher builds a two-element object array holding OperatorId and batchCode, starts a background thread through ParameterizedThreadStart, and passes the array in. UpLoadLoginThread casts the argument back with `as object[]` and pulls out the two values by index. The traffic card charge upload follows the same pattern with seven elements, from OperatorId through consumeCardRecordsId. On both sides the local is called `obj`, a name that reads like any single object and not like the packed argument list the comments describe. That weakens the point those comments make about index order being the contract.

I'm only renaming the local to `args` on both sides of both pairs, and updating the one comment that refers to the variable by name (the note that a failed cast leaves it null). I'm keeping it this small on purpose. The code itself suggests a bigger cleanup, such as replacing the boxed array with a small typed parameter object or a lambda that captures the values. That would remove the index contract entirely, but it changes the shape of the thread start and touches more than this task asks for. So I'm leaving the array, its size, its element order, the Convert calls, the IsBackground setting and the Start call untouched, apart from the argument's name.

The edge cases stay as they are. If the argument isn't an object[], the cast yields null and the first index access throws outside the try block. The comment already documents this, and I'm not changing it here. Indices 0 and 1 in the login pair and 0 through 6 in the charge pair must line up exactly. A rename can break that only through a typo, so I'll check that every reference switches over and that no stray `obj` is left to fail compilation. The rest of each thread method, past the unpacking, probably doesn't refer to the array any more, but I'll confirm that before finishing.

No behaviour changes, so a test only needs to pin down that the fields still arrive intact. For each pair, it would start the upload with distinct values and check that the thread method receives the same OperatorId, batchCode and, for the charge upload, bizSn, tradeType, recordType, consumeType and consumeCardRecordsId, in the right positions. If the methods are hard to reach, a successful build plus a read-through of each pair is the practical check.